When the cursed gold is armed and its holder pockets it by switching to another item, the fuse keeps counting even when HeldMeansInInventory is off. With that setting off, only gold in hand should count, so pocketing should reset the fuse the same way dropping it does, and the log should say it was pocketed.

Right now the latch check sets heldByArmedHolder to HolderAlive && Holder == armedHolder. That only asks whether the same living player still owns the item. It ignores whether the fuse is actually counting. So when the item sits in a pocket with HeldMeansInInventory off, the fuse has stopped counting but the latch still treats the gold as held. It never builds up notCountingFor and never resets. The fix is to test Counting in place of HolderAlive. Counting probably already covers the holder being alive and the held-versus-inventory rule, so the latch will follow the same rule as the timer instead of a separate copy of it. I'll confirm that in the Counting getter.

The 0.5 s debounce stays the same, so a quick swap of items won't reset the fuse. The reset log needs a new "pocketed" reason for the case where the holder is still armedHolder but Counting is false. It goes after the dropped and dead checks, and "new holder" stays as the last fallback. The existing test should also cover pocketing, with HeldMeansInInventory saved and restored around it. With the setting on, carrying the gold in the pocket must not log "reset (pocketed)". After switching the setting off, the log must show it.